The project date-range check in SprawdzDataWniosekZa parses its fixed lower and upper bound strings using the current machine's culture. On some regional settings (for example Polish) the parse can fail or produce a different date, so validation becomes wrong or throws. It must behave identically regardless of locale.

SprawdzDataWniosekZa compares PROJEKT_REAL_OD against DateTime.Parse(LOWER_DATE) and PROJEKT_REAL_DO against DateTime.Parse(UPPER_DATE). If either bound is crossed, it adds a CError for dateTimePickerROD or dateTimePickerRDO. The one-argument DateTime.Parse reads the string with the thread's current culture. LOWER_DATE and UPPER_DATE are fixed constants, not user input, so their meaning should not depend on where the app runs. Under a culture with a different day/month order or separator, the bounds can be misread or raise a FormatException.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization import. I could switch to ParseExact with a specific format, but that would need me to know the constants' format exactly. The invariant culture is the smaller change. I still need to check that LOWER_DATE and UPPER_DATE are written in a form the invariant culture accepts. A test should run the check under pl-PL and en-US and assert the same errors for dates just inside and just outside each bound.